The metadata lookup that reads T_Dynamic_Serial by functional ID opens a database connection and never releases it. Repeated calls can exhaust the connection pool. The connection should be closed every time the lookup finishes, whether it returns a record, returns null, or throws.

Right now the method calls ServerMelnomexDbAccess.CreateConnection() inline and only the transaction returned by BeginTransaction sits in a using block. Disposing a transaction rolls it back if it was not committed, but it does not close the connection it belongs to. The connection object is left open until finalization, and every call leaks one. That includes the path that returns null when no serial row matches, and any path where ExecuteDbRecord or building the linked source throws.

The smallest fix is to hold the connection in its own using, outside the one for the transaction. The transaction is then disposed first and the connection after it, on every exit path. The body keeps using tran unchanged. Other methods here that chain CreateConnection().BeginTransaction the same way probably leak too and still need a look. A test should check that the connection is closed after a match, after the null return, and after an exception thrown inside the block.